The override of modelRequestFailed in the mail screen names its model parameter "modelMDES0". That name is unclear and does not match the rest of the code. Give it a plain, readable name so the failure-handling path is easy to follow and maintain. Its behaviour must not change.

The override takes a model and a ResponseBase. It forwards both to base.modelRequestFailed. It then checks whether the model is the same reference as _mailModel and whether the response is an EMailResponse. Only that combination goes on to the mail configuration handling. The parameter is called modelMDES0, and that name says nothing about its role. I will rename it to "model" in the signature and in both places it is used: the base call and the reference comparison.

This is a pure rename. The reference equality check through the object casts stays as it is, and so do the type test and the base call. C# callers bind by position unless they use named arguments, and overriding does not depend on parameter names, so positional callers should be unaffected. Other overrides of modelRequestFailed probably have similar names and may be cleaned up at the same time. No new test is needed beyond the existing failure-path behaviour: an EMailResponse failure on _mailModel still opens configuration, and other failures do not.